The shared signal and pulse enums now use shorter member names (for example Narrowband, Continuous, Pulse), and other modules already use them. The VRO/A setup view model still refers to the old names, so it no longer builds. Its default and selectable signal and pulse types need to use the current names and behave as before.

Right now the setup view model initialises m_defaultPulseType to PulseType.ContinuousTone. It restricts DefaultPulseType to ContinuousTone and PulsedTone through AvailableValuesList, and lists SignalType.NarrowBand among the allowed default signals. Those member names are being retired in favour of the consolidated ones. Elsewhere the same effort turns Earside.Binaural into Both, TransducerType.AirConduction into AC, and NarrowBandNoise usages into Narrowband. This file breaks for the same reason. The fix is a like-for-like rename: ContinuousTone becomes Continuous, PulsedTone becomes Pulse, NarrowBand becomes Narrowband. Keeping old aliases in the enum would be the other option, but it would leave two names per value and undo the consolidation, so I only update the references.

The default output type (NrDiffuseField) and signal type (SpeechNoise) stay untouched, as do SpeechNoise, MultiSignal and Speech in the allowed list. One thing still needs a look: if these defaults are saved to settings by enum name, a stored ContinuousTone or NarrowBand may no longer load. A test should confirm three things. The default pulse type is Continuous. The pulse options are exactly Continuous and Pulse. The signal options are SpeechNoise, Narrowband, MultiSignal and Speech, in that order.